The phantom keypad programming view model no longer builds against the current UI framework and domain libraries. The phantom keypad check and the delete-button confirmation need to work with the present APIs. The delete prompt should also look like the other OK/Cancel confirmations in the application, which show a question icon. Only the selected button should be removed on OK, and Cancel should leave it untouched. Using directives the file no longer needs should go, so the file builds cleanly.

IsDeviceTypeSupported casts the incoming device to a control station model view with `as`. Only when that cast succeeds does it run the base check and then call IsPhantomKeypad on controlStationMW.DeviceType. The call no longer resolves, probably because DeviceType is typed more broadly than the ControlStationDeviceType the extension is defined for. Widening the extension to the broader type would affect every other caller, so I prefer an explicit cast to ControlStationDeviceType at this call site. Control station model views should always carry a control station device type, but I still need to check that. If one ever does not, the cast throws instead of returning false. The short-circuit order stays as it is: a null as-cast result means neither the base check nor IsPhantomKeypad runs.

DeleteButton calls MessageDialogService.ShowOkCancel with only the message and compares the result to CustomDialogResults.OK. The dialog service is probably moving to calls that pass the icon explicitly. Other callers already pass CustomDialogIcons.Question, so I do the same here, which also matches the look of the other prompts. The OK/Cancel behaviour stays as it is: Delete runs only on OK.

Several using directives are not needed by this file: CommonServices.Business, PDOX, Repositories, Utilities.Extensions and PersistenceAdapter.Factory. I drop them so leftover imports cannot pull in conflicting names. Related files need similar fixes, such as comparing against OK rather than Ok and making the Clipboard reference unambiguous. Tests should pin down three things. IsDeviceTypeSupported returns false for a non-control-station device and true only for a phantom keypad control station. OK on the prompt deletes the selected button. Cancel leaves it in place.